In LS240, Kuschel's second idle (ANI_220.6130, started by the script block "kuschel_idle02") does not show its own clip on screen. Players see the wrong animation for that idle. We want the character to show the ANI_220.6130 clip whenever that block plays, and a regression test that keeps it that way.

The symptom is visual: when LS240's "kuschel_idle02" block runs, the Spine skeleton of CH_170B does not end up on ANI_220.6130. Probably the handler records the requested name while the skeleton keeps or picks another clip, perhaps the first idle's. I still need to trace how the idle ID is resolved to a Spine animation and find where it goes wrong. Because the bug is about what is drawn, asking the animation handler for its current animation, as the other tests do with GetCurrentPlayingAnim, is not enough. That call could report the right name while the skeleton plays something else. So the test reads the SkeletonAnimation under the character directly and checks the animation name on track 0.

The test enters the game with "LS240#EN_220.40" and waits up to 600 frames for input to come on. It then starts "LS240-kuschel_idle02" through ActScriptHandler.StartScriptBlockWithID and asserts that the call succeeds. After a single frame, it asserts that track 0's current animation is named ANI_220.6130. Waiting only one frame means the clip must be applied right away, not after some other idle finishes. The test file needs the Spine.Unity namespace for SkeletonAnimation.